The discovery test currently checks three protocols (SLP service location, UDP node discovery and Optocore discovery) inside a single test against one running device. When one protocol breaks, the test runner reports only "EachDiscoveryFindsTheDevice failed". The protocols that come after the failing one are never checked, and it is unclear which protocol failed. I'd like each discovery protocol to get its own test, each against a freshly started device. That way a failure points straight at the protocol at fault, and one broken protocol no longer hides the results of the others.

Right now `EachDiscoveryFindsTheDevice` creates a `Device` on port 5000 named "Stage Box" and starts it. It then runs `Srvloc`, `UdpNodeDiscovery` and `OptocoreDiscovery` in order. Each one is opened, asked for a first reply through the `firstReply<T>` helper, closed, and its reply fields are asserted. Because xUnit stops a test at the first failed `Assert`, an SLP regression also hides whether UDP and Optocore still work. The one test name says nothing about which protocol broke.

I'll split this into three `[Fact]` methods: `SrvlocFindsTheDevice`, `UdpNodeDiscoveryFindsTheDevice` and `OptocoreDiscoveryFindsTheDevice`. Each one keeps its existing open/request/close sequence and its assertions unchanged. Each test needs a running device, and the creation-plus-`Start()` code is the same everywhere, so I'll pull it into a small private static `startDevice()` that returns the started `Device`. Each test still wraps that device in its own `using`, so disposal stays per test. I'm not using a shared class fixture. A fixture would make all three tests depend on one device's state again, which cuts against the isolation this split is for. The cost of starting a device per test looks acceptable for three tests. While I'm moving the code, I'll rename the local reply variables (`slp`, `node`, `board`) to a uniform `reply`, since each now lives in its own scope.

One thing to watch: all three tests bind a device on the same port, 5000, and xUnit runs tests within one class sequentially by default. Each `using` should therefore release the device before the next test starts it. That still relies on `Device.Dispose` freeing its sockets promptly, and I should check that if tests start flaking. Optocore replies report `Device.OptocorePort` instead of 5000, and that assertion stays as it is.

No production code changes here. The expected values stay exactly the same: "5000" and "Stage Box" in the SLP vars, port 5000 with description "Stage Box" for UDP, and `Device.OptocorePort` with "Optocore (Calderix)" for Optocore. The tests should pin down that each protocol, on its own, finds a freshly started device and reports those values.